In the catch game, characters never appear at the last spot of any placement list (in the house, on the roof, through the window, under the house). That spot is never chosen, so a list with a single spot can only use index 0, and spots at the end of longer lists stay empty. Every spot in each list should be able to receive a character, so the placement matches what designers set up in the scene.

In `Start`, each of the four placement branches first checks `Random.value > 0.5f`. It then picks an index with `Random.Range(0, list.Count - 1)` and parents a new instance of `characterToInstanciate` to the spot at that index. Unity's integer `Random.Range` excludes its upper bound, so the range is really 0 to Count-2 and the last element can never be picked. For a one-element list the call becomes `Random.Range(0, 0)`. It returns 0, which happens to work, but only by luck. The fix is to pass `list.Count` as the upper bound in all four places. I won't clamp the index or fall back to float ranges; the exclusive integer bound is exactly what we want. An empty list would still break, but it breaks the same way it does today, so this change doesn't touch that case.

The same off-by-one sits in the older `randomCharacter_v1` script, in its four activation branches, so I'm fixing it there too. A test should build lists with at least two spots, run frames until something is placed, and assert that the last spot (index 1) gets a character child. It should then tap that character and check that the points label increments, so the placed character is confirmed to be registered with the camera's touch handler.